When John grabs the climber, his boss bar should appear on screen, and it should stay drawn for as long as he holds the climber. Today no test checks that the bar is actually drawn during the grab. Art that fails early in the draw routine could keep the bar from showing, and nothing would catch it. That matters because the bar is how the player follows the fight.

JohnShow keeps an instance whose `shown` field sits at -1 until OnGUI gets past John's art and reaches the bar. So I can use `shown` to tell whether the bar was really drawn or whether the draw routine stopped early. The existing ArtTests own a run with `Part1DungeonTests.OwnRun("steve")` and drive the game through `Game.Type` and `Game.Run`. I'll do the same. I type `hnr-john`, then `hnr-john-grab`, and check that the output says "[john] has the climber".

Next I read `shown` through HarmonyLib's Traverse and assert it is at least 0. I do this instead of adding a public accessor, because the field is private and the test is the only thing that needs it. After that, `Game.Run(180)` has to report "[john] the run is over", so the grab ends cleanly. `Curses.ForRun` gets reset in a finally block, so a failed assert doesn't leak the curse into other tests.